Building modified keyed values on a WorkspaceBlock walks its child data items without locking dataItems, unlike the class's other members. If children are added or removed at the same time, the enumeration can fail or see an inconsistent set. It should be safe against concurrent changes.

The method that collects modified keyed values iterates dataItems directly in a foreach, and a comment notes that this is the one place that takes no lock on dataItems. Any concurrent add or remove on that dictionary during the loop can throw an invalid-operation exception or yield a partial view. For each child, the loop calls BuildModifiedKeyedValues, and a null result means the child is skipped.

Simply wrapping the whole loop in lock (dataItems) would match the other members. But it would hold the lock while calling into every child's BuildModifiedKeyedValues. Children are probably blocks themselves that lock their own collections, which risks long hold times or lock-order deadlocks. So I'll take a snapshot with ToList under the lock and iterate the copy outside it. A child removed right after the snapshot may still be visited, which seems acceptable. A test should mutate dataItems from another thread while this method runs and expect no exception.